The report form's grid-filling code calls its record-loading and table-conversion helpers by names that no longer match the helpers the rest of the project uses. Other files now call per-backend loaders for Access, SQL Server and SQLite and use different names for the conversion steps, so this file is out of step and probably no longer builds. I want this form to call the same helpers as everything else. The grid contents must stay the same for every backend, and so must the Summary traffic view and the top-users view.

Today both grid-filling routines in this form have the same shape, split three ways by backend: OleDb, SQL Server and SQLite. Each branch builds a FilterQuery and sets vy from whether that filter is empty. It then calls an overloaded ExecuteReader, which fills the shared recordsTable by ref. Finally it runs one of three converters. ConvertDataTable serves the top-users grid. ConvertGroupedDataTable serves the Summary view of mailinbound, mailoutbound and mailinoutbound. OLEFillConvertDataTable serves the flat report path. The routine that takes the grid as a parameter is named FillAnalyticsGrid, and that parameter shadows the form's own field.

The trouble is the naming. The companion files already call getRecordsFromMdb, getRecordsFromSql and getRecordsFromSqlite directly. One of them drops this.OleDbdatatableretrieve and its siblings for these names. The same files rename other helpers too, such as GetFilterQuery and GetFieldsForRecipientTableName. This form still expects an ExecuteReader overload set and the old converter names, so those calls probably no longer resolve against the shared helpers.

One option is to keep ExecuteReader as a thin overload set that forwards to the new loaders. I would rather not. Overload resolution on the connection type hides which backend a branch actually hits. The name also suggests the ADO.NET DbCommand method, which these helpers are not. Calling getRecordsFromMdb, getRecordsFromSql or getRecordsFromSqlite in the matching branch makes the backend obvious at a glance. I will rename the converters to match what the project defines. ConvertDataTable becomes GetGroupedTableForTopUsersUsage, ConvertGroupedDataTable becomes GetSummarizedGridViewDatasFromDataTable, and OLEFillConvertDataTable becomes oLEFC. The purpose of oLEFC is unclear from its name, but it is what the shared code uses, so I will match it exactly and not invent another alias. FillAnalyticsGrid becomes FillExchangeReportGrid.

Behaviour has to stay identical. Each loader still takes Organization_Name, the connection, FilterQuery and recordsTable by ref. The conversions still return a DataTable that may be null. The dtTable != null checks and the surrounding try/catch stay as they are. So the case where a null table falls through to dtTable.DefaultView and throws is still caught and logged as before. The Summary branch keeps its test on the three report IDs. Both the OleDb path and the non-summary SQL and SQLite paths keep using the flat converter.

There is other work to do as well. Every caller of FillAnalyticsGrid needs to move to the new name, and I still have to find them. Several comments in this file still mention ExecuteReader, ConvertDataTable, ConvertGroupedDataTable and OLEFillConvertDataTable. They will read as stale after the rename and deserve a look. I also need to confirm that each loader's signature takes its connection type in the same parameter position. The ref parameter must stay DataTable, or recordsTable will not bind.

A test should check, for each DBType, that the matching loader runs and that the grid shows the same columns and rows as before. It should check that mailinbound, mailoutbound and mailinoutbound in the Summary view get the grouped summary shape. Those same reports in other views, and all other reports, should get the flat shape. The top-users path should still produce its grouped table. A conversion that returns null should still end in a logged exception, not an unhandled one.